Callers name ATEQ parameters differently. Some use the device's French menu labels (TypeDeMesure, TempsDeTest), others use English variants (CouplingTime, PressureTest). Today those names do not resolve to AteqParameter members, so code and configuration that use them fail. They should map to the same parameter IDs as the existing members.

AteqParameter is a UInt16 enum. Each member carries a parameter number, for example QuickZero = 233 and AtrTransientValue = 340. Only one name exists for each parameter, but the ATEQ front panel shows French labels, and other callers use their own English wording. Some of these, such as StabilisationTime beside StabilizationTime, differ only in spelling. When a caller parses one of those strings with Enum.Parse, or writes one of those identifiers in code, it finds nothing. The quality-data enums have the same problem, and they get the same fix: alias members that take the value of an existing member. I use that approach here too, rather than a separate string lookup table, so the numeric wire values cannot drift. Typos such as PresionMinDePesee are probably kept because callers already send them.

The edge case is that aliases share values. ToString() and Enum.GetName may then return any of the names for a value, and Enum.GetValues returns duplicates. Code that formats names, or iterates over the values, still needs a look. A test should check that each alias parses to its canonical member and that no existing numeric value changes.